The FTP folder picker opens empty. A user who is choosing a remote folder in the settings dialog cannot see which folders exist on the server and has to type the path from memory. When the picker opens, it should connect and list the folders under the configured FTP directory, a few levels deep, with each folder's size and date. It should use the host, user and password currently typed in the open settings dialog, so a login can be checked before it is saved. If the connection fails, the user should get a clear message.

Right now ListFTP holds only FileContents and an empty lbRemote_Click, so nothing fills lstRemote. I'll add a load routine. It sets AxFTP's host, user and password from MainForm first. If a settings form is among Application.OpenForms, that form's FTPHost, FTPUser and FTPPassword text boxes override them, because the user may be editing the login and not have saved it yet. Port (only when numeric) and passive mode still come from MainForm. If connect fails, I show ml_string 357, the same message the products image upload uses. The handler has no Handles clause, so I need to check that it is hooked to the form's Load somewhere, probably in the designer part.

The listing starts at settings.FTPDirectory, or "/" when that is empty, and goes three levels down. For each folder I SetCurrDirectory, GetDirectoryListing("*"), and skip entries that aren't directories as well as "." and "..". I collect the child paths into a local list before recursing. The nested call overwrites AxFTP.DirectoryList, so walking it while recursing would corrupt the outer loop. Paths are built with TrimEnd("/") plus "/" so the root doesn't give "//name". I store each entry without its leading slash. The selection handlers have to add it back, and I need to confirm they do. A folder that can't be entered or listed is simply skipped rather than aborting the whole listing.

Edge cases are an empty FTPDirectory, a server that lists "." and "..", deep trees where depth must stop at three, and permission failures partway down. A test against a known folder tree should check several things. The login from an open settings form beats the stored one. The entries match the expected slash-free paths to exactly three levels. Dot entries are absent. A bad login produces the message and no entries.